The property code item in the code map keeps its explicit-interface details in fields whose names say nothing: an abbreviated flag and two generically numbered string parts. Anyone reading the class has to trace every constructor and the contained-symbol members to learn that one part holds the interface name and the other holds the implemented member's name. I want these fields named for what they hold, so the class reads on its own and is easier to maintain. This matches the naming cleanup happening elsewhere in the code map. Behaviour must not change in any way.

PropertyCodeItem has several constructors. In the two C# ones built on an identifier, and in the indexer one, an explicit interface specifier stores the specifier's name in part1. It stores either el.Identifier.Text or el.ThisKeyword.Text in part2, and it sets isExplImpl to true. The two Visual Basic constructors read Left and Right from the first member of the Implements clause into part1 and part2. They set isExplImpl only when GetAccess() returns AccessModifier.Private. Those three fields are read only by the IContainedSymbol members. GetDisplayName returns part1, GetDescription returns part2 and IsAvailable returns isExplImpl.

The names themselves are the problem. "part1" and "part2" don't say which half of the qualified name each one holds, and "isExplImpl" is a clipped abbreviation. The interface method names make this worse, because GetDisplayName returning an interface name is hard to guess. So the fields should carry the meaning. I'm renaming part1 to interfaceName, part2 to interfaceMemberName and isExplImpl to isExplicitImplementation. For the indexer, interfaceMemberName holds the "this" keyword text, which still counts as the member name. isWritable, members and entries already read clearly, so I'm leaving them alone.

I could also rename the IContainedSymbol methods so that GetDisplayName and GetDescription match what they return. That interface is probably implemented and called elsewhere, so renaming it reaches beyond this class and turns a local cleanup into an API change. I'm keeping this to private fields. Then nothing outside the class can break, and the compiler catches any use I miss. The interface names can get their own look later.

I have to keep the edge-case behaviour exactly as it is. In the C# constructors only the read of ExplicitInterfaceSpecifier.Name sits inside the try. If it throws, the interface name stays empty, but the member name is still set and the entry is still marked explicit. The existing comment says so, and it stays. In the Visual Basic constructors all three assignments sit inside the try. When there is no implemented member, FirstOrDefault returns null and the Left access throws. Then both strings stay empty and the flag keeps its default of false. A non-private Visual Basic property that implements an interface fills both strings but is not marked explicit. The comments explaining these points stay and now read against the clearer names. I'm not moving any statement into or out of a try block.

Nothing outside this file should need to change for these fields, since they are private. The same kind of renaming is happening elsewhere in the code map. In ProjectItemSync, m_dM becomes m_projectStore and m_wItems becomes m_workbenchItems. In GrammarParseCommand, the language ID constants and local variables get descriptive names. Together these probably form one readability sweep rather than anything that depends on this class. I'll still search the project to confirm that nothing reads these members through reflection or string names.

A test should pin the outward behaviour, since that is the only thing that could regress. For a C# explicit property such as IFoo.Bar, GetDisplayName should return "IFoo", GetDescription "Bar" and IsAvailable true. An explicit indexer should report "this" as the description. A private Visual Basic property implementing IFoo.Bar should report both parts and be available. A public one should report both parts but not be available. A Visual Basic property with no Implements clause should report empty strings and not be available. These results should be the same before and after the rename.